In the code builder tests, the helper that plays the server side of the code builder pipe waits for a client with no time limit. If the client never connects, the whole test run hangs and never reports a failure. The wait should give up after a bounded time and fail that test.

AnswerOnceAsync creates a NamedPipeServerStream on LauncherRuntime.CodeBuilderPipeName and calls WaitForConnectionAsync without a token. Nothing ever cancels that wait. So if the code under test breaks and never opens the pipe, the helper blocks forever. The test runner then sits idle and gives no sign of which test is stuck.

The simplest fix is to pass a token from a CancellationTokenSource that fires after twenty seconds. When nobody connects, the wait throws OperationCanceledException, which xUnit reports as a plain test failure. I'm putting the limit at the connection wait because that is where a missing client shows up. I could add timeouts to the later ReadLineAsync and writes, but that is more than this problem needs.

Twenty seconds leaves room for a slow machine. I don't dispose the CancellationTokenSource. That is acceptable in a test helper, but worth a comment.

No other code needs to change, since callers already await this helper. A good check is that a test whose client never connects fails within the limit instead of hanging.